In the level 4 campaign scenario, fort 0 gets two soldiers placed on the same slot while one of its slots stays empty. This makes the defence look and behave wrong. Each of the four soldiers assigned to fort 0 should occupy a distinct slot, as the other forts do.

The placement code puts soldiers 0 to 3 at fort 1 and soldiers 4 to 19 at forts 0, 2, 3 and 4, four per fort. Each soldier is moved to its slot's x plus an offset, y set to 1.0, and z taken from currentPosition.y. For fort 0, soldier 5 reads sFort1.slots[0], which is the same slot as the soldier before it. The comment admits this: fort 0 uses slot 0 twice and never slot 1. It looks like a copy-paste slip, since every other fort steps through its slots in order.

The fix is to point soldier 5 at slots[1] and drop that sentence from the comment. It is a one-index correction and needs no restructuring into a loop. Rewriting the whole block as a loop would be cleaner, but it risks changing the offsets the other forts rely on. A check should confirm that the four fort 0 soldiers end up at four different slot x positions.